The editor-lookup loop that scans a property's attributes is hard to follow. Its local variables have opaque, numbered or unclear names, and it uses a redundant cast, so readers cannot easily tell which type is the attribute's base type and which is the editor. I want the loop to read clearly without changing which editor gets created.

The loop walks the attributes. For an EditorAttribute, it resolves EditorBaseTypeName into `type1`. If that equals the requested `editorBaseType`, it resolves EditorTypeName into `type2` and, if that is not null, instantiates it and breaks. A ColumnInfo attribute, held in the unclearly named `habraAttr`, always sets `res` from its Editor, whatever base type is requested, so a later one overrides an earlier one. I plan to rename these to attributeBaseType, editorType and columnInfo so the existing comments and the code agree. This is a pure rename, not a restructure, so the break and override order stay exactly as they are.

I also want to read Editor straight from columnInfo instead of casting to ItemViewableAttribute first. That only keeps behaviour if ColumnInfo gets Editor from ItemViewableAttribute and does not hide it with its own member, so I need to check that before dropping the cast. No other code should need changes. A test should confirm three things: a matching EditorAttribute ends the scan, a ColumnInfo supplies its editor for any base type, and the last ColumnInfo wins.